In the treatment plan panes (Definitions, Goals, Objectives / Interventions, Homework), switching from a problem with longer lists to one with shorter lists can leave the lower grids broken under Mono. For example, a user clicks the second objective or the second item of one problem and then clicks a problem that has only one of each. The pane then fails to show the new problem's single row properly and may refuse to let the user move on. The shorter list should appear from its first row and the pane should stay changeable. There should be a test for each of the four panes.

Each plan pane listens to planProblemsBindingSource.CurrentChanged. In that handler it points a child BindingSource at the current problem's collection: PlanDefinitions, PlanGoals or PlanObjectives. When no problem is selected, the source gets the item type instead. The intervention and homework panes go one level further. ShowInterventions and ShowHomework take planObjectivesBindingSource.Current and bind interventionsBindingSource or homeworkBindingSource to that objective's list in the same way. None of these paths touches Position before swapping DataSource.

The homework handler already carries one note: under Mono the current objective can change without a CurrentChanged. That tells me Mono's BindingSource behaves differently here. My guess is that it keeps the position it had in the old list when the DataSource is replaced. If the user was on row 1 and the new list has one row, the position is past the end, so Current is wrong and the grid and binding source disagree. That also probably explains why CanChange can come back false afterwards.

The fix is to set Position to 0 on each child binding source just before its DataSource is reassigned. That covers planDefinitionsBindingSource, planGoalsBindingSource and planObjectivesBindingSource in the problem handlers, and interventionsBindingSource and homeworkBindingSource in ShowInterventions and ShowHomework. Setting Position while the old list is still bound is always valid, and a new list starts at index 0 anyway, so this should do nothing on .NET. I considered clamping Position after the rebind instead. That would mean reasoning about empty lists and about the item-type case, and it would run after Mono had already raised whatever it raises at a bad position. Resetting first is simpler and matches what "show the new list from its top" means. I also considered resetting through the grid views' FocusedRowHandle, but the binding source is what owns the position, so the fix belongs there. The objective source needs its own reset so that ShowInterventions and ShowHomework read the first objective of the new problem, not a stale one.

For the test, one problem needs two of everything and another only one. Depression gets two definitions, two goals and two objectives, with two interventions and two homework entries under each objective. Anxiety gets one of each. One theory can cover all four panes. It parameterises the menu item, the optional objective grid view, the item grid view and the item binding source. The test refreshes the episode and opens the pane via RunNavigationItem. It focuses row 1 of the objective view where there is one, then row 1 of the item view, then row 1 of the problem grid, whose main view it gets through the problemGridContainer field.

The assertions pin two things. The item binding source must hold exactly one row, which shows it really was rebound to Anxiety's list. And pane.CanChange() must still return true after the switch. The test reaches the private grid views through MainWindow.Field, so it needs a using for DevExpress.XtraGrid.Views.Grid.